The encoder 0 offset selection list labels its first entry "none" with a text taken from a resource class under an Arion.OutputWPF namespace, not from this project's own GALDEVIO.Zaldavex.OutputWPF resources. That entry should use this project's localized "none" text, and the view model should build against its own resources.

The method builds u_astrNames with inNrOfAdditionalEncoder0Offsets + 1 entries. Slot 0 is the "none" choice, and device offset n sits at slot n + 1. Today slot 0 is filled from Arion.OutputWPF.Resources.Strings.IDS_NONE. That is a fully qualified path into a namespace outside this project's GALDEVIO.Zaldavex.OutputWPF tree. Other view model code in this project, such as the DeviceSettingsVM part, imports GALDEVIO.Zaldavex.OutputWPF.Resources and uses its tables directly. So the Arion path probably no longer resolves, or it reaches resources the project should not depend on.

I will refer to Strings.IDS_NONE and let the Resources using directive resolve it. Strings is not in a parent namespace of ViewModel, so I need to check that this file has that directive. I also need to check that no other Strings type makes the name ambiguous. Beyond that, I should look for any remaining Arion.OutputWPF references in the file. The index mapping stays the same. With zero offsets, the array still holds only the "none" entry. A test should check that index 0 equals the project's IDS_NONE text under the current UI culture and that the list length is the offset count + 1.